The 3D heat map looks up values and tooltip data at the wrong cells, and on larger grids it can go past the end of the data. Each surface quad's null check, Row/Column, and value array should all come from the data cell that quad actually represents.

In the quad-building loop, `i` and `k` walk a grid that is about twice the size of the data. The code already derives `realRow` as `i / 2`. But the null check calls `GetObjectValue(i, k)`, and the quad's `Value` comes from `getAllFourPointValues(i, k)`. Both pass the doubled indices straight to the data, so they read the wrong cells or run off the end. `realCol` is computed as `k / 2`, which does not line up with the data column a given `k` stands for.

I will map everything through the real indices. The data column becomes `(k + 1) / 2`, `realCol` becomes `(k - 1) / 2`, and the four-point values are read at `realRow`, `realCol + 1`. That keeps the quad's Column, its null handling and its value consistent with each other.

The loop stops at `k > 0`, so `k` never reaches 0. I still need to check that `(k + 1) / 2` at `k = colCount - 1` stays inside the data's column range, and whether `colCount` has an odd or even relation to the data width. The tooltip code elsewhere is also being made tolerant of a `Value` that is not an object array, and that is worth keeping in mind here.

A test should build a small, non-square table with distinct values. It should check that no exception occurs, and that each quad's Row, Column and Value match its own data cell, including the cells at the last row and last column.